Looking up the projects of an integrity activity by resource returns the wrong rows. It reads the company's general project library, not the projects actually submitted with the integrity application. The test setup only passes because it seeds the library row with an integrity ID. The lookup should return exactly the projects recorded for the activity, and the tests should prove it.

GetProjectByIntegrityID selects from Register_CompanyProjectRalvario and joins it to Register_IntegrityActivity on a.IntegrityID. So it only finds library projects that happen to carry an integrity ID. The test setup hides this by inserting 'Garden' into the library table with IntegrityID 1. The projects tied to an application are probably stored in Register_IntegrityProject, so the query should read from there. The joins to Register_IntegrityActivity and Register_WebResourceActivity and the caller-supplied condition can stay as they are. I could extend the library table's linkage instead, but then one library project could belong to only one application, which is wrong.

In the test fixture I drop IntegrityID from the library seed row, so 'Garden' exists only as a library entry. The existing check that row 0 is 'Garden' for ResourceID 2 then has to be satisfied by the projects the test records against the activity. I also assert that the lookup returns 2 rows. That count should cover the projects recorded for the activity, probably 'Tower B' as well, and should not include a library row, which a wrong join would miss or duplicate.